The config entry type (`entry` in `SaciConfig`) has to reach the client with exactly the contract it reads: the name "entry" in the DalrirenConfig namespace, and each field descriptionField, keyField, lockAttributesField, lockItemField and valueField present. Today the wire shape only follows from [Serializable] field serialization plus an assembly-wide namespace mapping, and that should no longer be relied on.

Right now `entry` is marked [Serializable], so the data contract serializer writes its private fields (descriptionField, keyField, lockAttributesField, lockItemField, valueField) by their own names. The assembly-level ContractNamespace maps the SaciConfig CLR namespace to the DalrirenConfig contract namespace. This works, but it is implicit. The contract name, the namespace and which members go on the wire all depend on serializer defaults and on an attribute that covers the whole assembly.

I'll make the contract explicit on the class. It gets a DataContract with Name "entry" and the DalrirenConfig namespace. Each of the five backing fields gets a DataMember with IsRequired = true, so the field names stay exactly as the client expects. Once that is in place, the assembly-wide ContractNamespace and `using System` are no longer needed. Other SaciConfig types probably relied on that attribute for their namespace, so I still need to check them.

A test should serialize an `entry` and check the element name, the namespace, and that all five field elements are there. It should also check that deserializing fails when any of them is missing.